Bluetooth classic devices that ask for their PIN during pairing do not pair, because the connector requests a different pairing kind. A connector is also reported as valid when no serial service was found and nothing can be written, and it still looks valid and detected after Close(). Separately, when a device answers an ident request only after the read has finished, the next ident fails instead of picking up that device's answer. I want these devices to pair and identify reliably, and I want valid() to reflect whether the connection can actually be used, both before connecting and after closing.

Today, pairing calls PairAsync with ShowPinAndConfirm and never subscribes to PairingRequested, so a device that expects the host to provide its PIN never receives one. I will switch the kind to ProvidePin and attach PairingRequestedHandler only for the duration of the PairAsync call, detaching it afterwards. The result is still not checked, and service lookup follows either way. valid() currently checks only socket != null. On the path where comService is null, no writer exists, yet base.connect() can still report success. Requiring dataWriter as well makes that path report false without a separate branch in connect().

The late-reply problem comes from the read. It waits 500 ms, calls dataReader.LoadAsync(10) without keeping the operation, waits another 500 ms and reads whatever is buffered. If the device is slow, that load is still running when the next ident starts. The reader allows only one load at a time, so starting a second one fails. I could cancel the old load or block until it finishes, but both risk leaving the stream unusable or stalling the caller. Instead I keep the operation in pendingLoad and start a new load only when the previous one is no longer in the Started state. A pending load then picks up the reply to the new request. A reply that arrived after the earlier read ended is stale, so I drain whatever is unconsumed before writing the key byte. That way it cannot be mistaken for the answer to the new request.

Close() currently leaves socket, dataWriter and dataReader set, so valid() and IsDetected() keep reporting a live connection. I will set all of them to null, together with pendingLoad, so that a closed connector reads as closed and a later connection does not inherit a stale pending operation. IsDetected() probably depends on these fields as well, and that still needs a look.

A test should pin down two cases. First, a device without a resolvable service makes bcconnect return false and leaves valid() false. Second, a device that ignores the first ident and answers the second one only after the 500 ms wait makes the first ident() return false and the second return true without throwing.